Lane groups currently keep only a detector count and template name, not the detectors themselves. Each detector's position, length, channels, functions, extend time, delay and queue time is lost on save and load. Lane groups should store and round-trip their full detector list, the way detector templates do.

CoreLaneGroup's field map persists DetectTemplate, the flashing-yellow flag and receiving lanes, plus the detector count and the leading/trailing edge fields. It has no field for the detectors. When a template is created from a lane group, only mDetectsNumber is copied, so template and lane group cannot share real detector data. I'm giving lane groups a DetectInfo array of CoreDetectTemplate.MAX_DETECTS entries. The code that manages it (template copy, clearing, edge recomputation, conversion from the old edge-only form) goes in a separate partial file, which is why the class becomes partial and takes on ICoreLaneGroup.

For the field map I reuse CoreDetectTemplate.MapDetects rather than write a second record layout. That keeps the template and lane-group layouts identical. The array must be filled with non-null entries before the map binds to it, so I'll check the field initializer runs before BuildFieldMap. A test should round-trip a lane group with all five detectors set and confirm that every member, including the four channel bytes, comes back unchanged.